The unhandled-exception handler in the Android app builds its crash report in a local variable named `dictionary`. The name says what type the value is, not what it holds. Several sibling Android files have the same problem with names like `p`, `gd`, `ta`, `m` and `animatatriger`. Give these locals names that say what they are for, so the code is easier to read and maintain. Behaviour must not change.

Right now the handler releases the messaging manager through `DependencyService.Get<IMessagingManager>().Release()`. It then fills a `Dictionary<string, string>` with the exception message and stack trace, a platform code "A", a type "1", the user id (empty when `WeldeRexApp.LoginInfo` is null), and device and version fields taken from `Board`, `Id`, `Brand`, `Model`, `CpuAbi`, `Display` and `VERSION`. Finally it posts that to `RestService.SendRequest(..., "account", "exception")` and blocks on `.Wait()`. The only thing wrong with this code is the local's name. `dictionary` repeats the type. These entries are the request parameters for the exception report, so I'll call the local `parameters`. That matches the role the first argument of `SendRequest` probably has.

This is a pure rename. The keys, the values, their order, the endpoint arguments and the blocking `.Wait()` all stay exactly as they are. I'm not switching to a collection initializer or touching anything else in the method, because the change should stay easy to review as behaviour-neutral. The other files in this cleanup get the same kind of renames. The only non-rename there is swapping the cast `(ScreenOrientation)(-1)` for `ScreenOrientation.Unspecified`, which is probably the same value but worth checking. Nothing here needs a new test. A compile plus a quick check that a crash report still reaches the server with the same fields would confirm it.